Checking out the mall shopping cart does not yet work the way a player expects when coupons alone cannot pay for the goods. The wanted flow: on pay, the player is told coupons are short and asked whether to cover the rest with M coins. Agreeing should spend the available coupons first and the remaining cost in M coins, grant the item and update the client's bag and currency display. If even the combined money is short, the purchase must be refused with nothing granted or charged, and the player offered the recharge screen.

The item and shop tests currently enter the world through `EnterWithItems`. It builds a `RoleData` the server keeps, fills its item grid from the given ids, logs in through the windows and waits for the world UI and the first item to appear. That is enough for equip and bag scenarios. It gives no way to set money on the role, and the checkout flow depends entirely on how many coupons and M coins the role holds. I need that state in place before `Login`, because the client probably takes its attributes from the login data. Changing the role afterwards would leave the client showing stale values, and the test would depend on timing.

Rather than adding currency parameters to `EnterWithItems`, I add an `EnterWith` that takes an `Action<RoleData>` and runs it just before `Login`. `EnterWithItems` keeps working by passing a no-op, so the existing tests stay as they are. A callback also lets later tests adjust any other role field without another overload. The new tests call `EnterWith` with no item ids. The wait after login already accepts `itemIds.Length == 0`, so it falls through to the world-window check and nothing more.

Getting to the cart takes several steps: the bag button on `MenuBarControl`, the mall button in `ItemBagControl`, `PutGoodShoppingCart` on `MoMoMallControl`, then `OnShowShoppingCart(false)`. I put these in a `CartWith(goodId)` helper so both scenarios open the cart the same way and start from `OnPay`.

The behaviour itself lives in the cart and the server's purchase handling, and those still need a look and probably need changes. Checkout must first raise the "NotEnoughCoupon" tip. After the player accepts, it should spend coupons before M coins and grant the item. When the total is short, it should refuse, show "NotEnoughCurrencyM", and have the Yes button open the recharge window. The server must stay the authority: it deducts from the stored role, and the client only mirrors the result.

The first test gives the role 30 coupons and 100 M coins and buys good 1. After accepting the coupon prompt it expects "Mall_BuySuccess", one of item 1002 on the server role, coupons at 0 and M coins at 30. It then waits for `GamePlayer.MainPlayer`'s `CurrencyM` to read 30 and for the bag to hold 1002. That checks both the spending order and the client sync. The second test starts with only 10 M coins. It expects the coupon prompt, then "NotEnoughCurrencyM", no 1002 on the role and `CurrencyM` still 10, which proves a refused purchase is not partly charged. Accepting that tip must bring up `RechargeControl`.